The fishing tests already cover repairing the point, putting bait in the bucket, the caution dialog and the rod box, but nothing drives an actual catch. Nothing checks that, with bait placed and the cat seated at the point, a tap on the sea casts the float, a fish bites and starts the fight, and tapping during the fight lands the fish and shows the result screen. That is the core of the feature. A regression anywhere along that path would pass unnoticed, so the whole catch needs an end-to-end check.

Today the tests stop before the catch. They repair the point through Repair, press the bucket and bait buttons, and wait on dialogs such as DialogCaution, but the cast, the bite and the fight are never exercised. I want a test that walks the whole path. It repairs FishingPointLocater/BrokenFishingPoint, makes sure FISHINGROD1 is bought, equips it, and adds FISHBAIT14. It presses the bucket and Bait_0 in the FishingPopUp, then waits for FishingPoint.IsEnabledQuitButton as the sign that the cat is at the point. Then it presses the point's Sea child and waits for IsFishing, and after that for IsFighting.

The host does not yet supply enough for this to run. The rod has to be loadable by its item name. In the host setup I register a resource for each FishingRodParam row that builds a RodAnimeSprite with a joint and a top point, plus a FishingRod with line lengths. The cat's character prefab needs a FishingRod holder with an ObjectAnimation and an ObjectAnimationManager. Its FishingStart clips for Front and Back need an AnimeEvent at frame five, because that event is what throws the float. The fish also need a discoveryRadius on FishMover5 so they notice the float, and FishShake should start disabled.

The bite wait is the fragile step. If no fish finds the float, the assert gives nothing useful. So its message dumps point.state, the float's position and whether it is active, each FishHead's position and collider centre, its parents, and whether Fish, FishMover2 and FishMover5 are enabled, plus the fish count. The cat and cast waits print IslandFixture.Log.

For the fight I don't tap blindly. A player taps only while the fish sits in the rings. The loop reads FishingCircleController.GetStarCount for the target fish, presses FishingCollider when the count is above 1, and steps five frames each time. It stops after 200 iterations or once fighting ends.

The test pins down that UIFishingResult appears. Its failure message includes FightController.IsWin, so a lost fight can be told apart from a result that never shows. The title also promises that experience and the dictionary record change. Those are probably worth asserting too once the result is reliable, but for now the result screen is the check.